When the limited-activity notice for 赤绝峡谷 comes up on the HUD, its "前往" button should open the chiji main panel (interface 439). That panel shows the activity's time, tries, level and rank rewards, and lets the player start a match. Today nothing can open it, because the UI table has no path for it. Players cannot reach the activity from the notice.

The UI path table maps a UI name to its prefab path and UIType. It already has entries for the popups opened from the top-right menu, such as MoYuUILogic and XingYuTuStarInfoPanel. It has no entry for the chiji panel, so UIManager has nowhere to load ChiJiMainUI from. I'm adding ChiJiMainUI at UI/ChiJi/ChiJiMainUI as TYPE_POP, next to those popups, with a comment tying it to the 439 interface and the notice's go button.

The path entry alone won't work, because the ids around it are wrong. UI_Chiji currently points at a placeholder id and needs to be 439. ActivityDBID.ChiJiMatchActivity needs to be 63, matching FB_ActivityBase. Several activity ids are low placeholders (ActivityBuyTempGroupStart, ActivityMergeRank, ActivityNewRecharge). Those probably collide with real table ids like 18 and 63, so they move to a clear range.

The tests should check two paths. After a broadcast of type 22 for activity 63, clicking go opens the panel with its time, count, level and reward labels. Out of town, the match button sends CG_ChiJiMatch_Ask. In town, it shows tip 11003 and does not send CG_ChiJiMatch_Ask.